The log-compression helpers carry needless clutter. Each place that turns the log text into UTF-8 bytes first allocates an array sized to the byte count and then throws it away by assigning the result of the encoder. The wrapper methods also store a result in a local only to return it on the next line. This wastes an allocation per call and makes the code harder to read. The cleanup must change nothing observable: the gzip and zip output, the entry setup, and the write calls should produce exactly the same bytes as before.

In each compression path the code reads the whole log file through a StreamReader and calls Encoding.UTF8.GetByteCount to get its length. It then creates `new byte[byteCount]` and right away overwrites the reference with `Encoding.UTF8.GetBytes(logText)`. The first array is never used. It is simply garbage, sized to the whole log, so every call pays for an extra full-size allocation. The pattern appears in the gzip path, the two in-memory zip paths that write through `s`, and the path that calls `s.PutNextEntry(entry)` before writing. `GotoGZip` and the Deflate wrapper that calls `MakeInMemoryZip` also hold their result in a local `compressData` only to return it.

The fix is to declare `byteArray` directly from GetBytes and to return the helper calls directly. I am keeping `byteCount` and the `Write(byteArray, 0, byteCount)` calls as they are. GetBytes returns an array whose length equals GetByteCount for the same string, so the count is still right. One could write `byteArray.Length` and drop the GetByteCount call, but that is a slightly larger edit than this cleanup needs, so I leave it. In the Deflate wrapper the `ref original` argument and the level-6, null-password call stay exactly the same. Only the temporary local goes away, so whatever the helper puts into `original` is unaffected.

On edge cases: an empty log gives a zero count and an empty array, just as before. Behaviour on file open or read failures does not change, because the using blocks are untouched. In the entry-based path, the ordering the comment requires, with entry fields set before PutNextEntry and data written after, also stays the same. Nothing outside this file has to change. The public method signatures stay the same.

A test should check that the compressed output is unchanged. The simplest check is a round trip: compress a known log, including multibyte characters so the UTF-8 byte count differs from the character count, then decompress with both the gzip and zip readers and confirm the text matches. It should also cover an empty log file.